Order cut-off time handling breaks when the app runs under Mono on Linux. The lookup of the Eastern time zone fails there, so converting the configured cut-off hour and minute to UTC cannot proceed. The cut-off should convert correctly on this host, daylight saving included.

The code builds today's date with the configured CutOffTimeHour and CutOffTimeMinute from ConfigurationManager. It marks that value as Unspecified and logs it. It then converts it to UTC using a zone found by TimeZoneInfo.FindSystemTimeZoneById("Eastern Standard Time"). That is a Windows registry id. Mono on Linux reads the tz database, which knows the zone as "America/New_York", so the Windows id probably throws TimeZoneNotFoundException there. One of the other files in this change also adapts the app to running under Mono.

I will switch to the IANA id. It covers the same Eastern rules, including daylight saving, so ConvertTimeToUtc keeps giving the same offset as before. A try/catch that falls back between both ids would also keep Windows working. If Windows hosting still matters, that needs a look. Other places in the project that call FindSystemTimeZoneById with Windows ids probably need the same fix. A test should convert a cut-off on a summer date and a winter date and check offsets of -4 and -5 hours.